Several methods in the Https class hold the value they return in a local whose name says something else. Auth credentials sit in a variable called `entries`, a downloaded texture and a downloaded string are both called `handler`, and one call is written with the fully qualified `Newtonsoft.Json.JsonConvert` while the rest of the file uses the short `JsonConvert`. This makes the code harder to read and review. The names should match what each value holds, with no change in behaviour. The same clean-up is wanted across the neighbouring launcher modules.

In the login path and the token-refresh path, the result of `JsonConvert.DeserializeObject<AuthCredentialsModel>` goes into a local named `entries`. That name is also used in the config loader, but here the value is a single credentials object. The image helper casts the request's handler to `DownloadHandlerTexture`, reads `.texture` into a `Texture2D` called `handler`, disposes the handler and returns it. The text helper does the same with `data.text` into a string also called `handler`. Neither local is a handler. In the config loader, the cache fallback writes `Newtonsoft.Json.JsonConvert.DeserializeObject<Config.Data>` in full, which is inconsistent with the short `JsonConvert` calls used elsewhere in the file.

I'll rename the locals to `credentials`, `texture` and `text`, and shorten the qualified call. Every rename stays inside its own method, so callers are unaffected. The return types, the null checks, the log messages, the swallowed exception around the login deserialize, and the dispose-before-return order all stay exactly as they are. Shortening the call depends on `JsonConvert` already resolving to Newtonsoft in this file, and the other calls here suggest it does. In the config method, `entries` keeps its name because it fits a config data object well enough.

Alongside this I'll tidy the modules that consume these results. The credentials object in RedeemCredentialsModule becomes `credentials`, ForegroundModule's texture local becomes `texture`, and ranks in PatronAdModule get clearer names. PatronAdModule's `(int)loggedInUsing != 0` becomes a comparison against `LoginType.None`; that is equivalent only if `None` is the zero member, which I should confirm. No test should see any difference. The existing login, refresh and image loads should behave identically, and a compile check catches any missed rename.